The code is cluttered with redundant casts, such as casting a literal zero to int, or casting `this` to an interface it already implements, plus needless temporary variables. This noise hides intent and trips analyzer warnings. It should read cleanly, with behaviour, default values and serialized data unchanged.

In this file, the default-value switch returns `(int)0` in two places inside the Int32 branch: the fallback when the enum has no values, and the general case. The method returns `object`, so a plain `0` is already typed int and boxes to the same Int32. Dropping the cast cannot change the runtime type that callers inspect. The enum path through `values.GetValue(0)` and the IntPtr branch stay exactly as they are. The explicit `ICustomTypeDescriptor.GetProperties()` casts `this` to the interface to reach the attribute overload.

Calling `GetProperties(new Attribute[0])` directly only works if the class has an accessible `GetProperties(Attribute[])`. It is probably public, like `GetEditor`. I need to confirm that, or the call will not compile. It must not bind to something that loops back into the parameterless version. The other files get the same kind of tidy-up, and serialization must keep writing the same value types (int, bool). A round-trip test of defaults and property descriptors should show identical results.